Every call site has to cast the results of the business-layer query methods (Query_osByCond, Query_oByID) to the concrete collection or object type. The casts are noisy and are only checked at run time. Callers should get correctly typed results directly, so these casts can go everywhere.

In this file, the duplicate checks for customer name and barcode call Parameters.biz_Customer.Query_osByCond(where) and cast the result to os_Customer before testing c, c.objs and objs.Length. The cast exists because the query method returns a general base type. Any mismatch would surface only as a runtime cast failure and not at compile time. The same pattern repeats in the customer-type form, the asset-category check, and the customer and supplier append checks. Since the business classes probably already return their concrete types, or are being made to, I drop the explicit casts here and leave the null, objs and Length checks exactly as they are.

I prefer returning typed results from the business layer over adding helper wrappers at each caller. It keeps the call sites plain, and the compiler catches mismatches. I still need to confirm that biz_Customer's Query_osByCond signature really returns os_Customer. A build is the main test. A quick check should also confirm that a duplicate name still only asks for confirmation, and that a duplicate barcode still blocks saving.